When I pick a different page size, or a different front or back box, from the drop-down lists, the job does not change right away. The ticket size and preview stay as they were until I move focus somewhere else, and choosing an item from code does not reach the job at all. For example, switching the front box from the trim box to the media box should make the ticket fill the whole page at once. A choice in any of these lists should take effect as soon as it is made, as the collation choice already does.

Right now pageSizeCombo is bound to job.thePDFpagesize through "SelectedValue". In the master binding, the boxes combo is bound the same way to master.SelectedBox.Box, after its DataSource is reset to master.selectableBoxesForList. The bind helper probably uses the default update mode, which writes on validation. A Binding like that only pushes its value when the control validates, usually when focus leaves it. So a choice sits in the combo without reaching the job, and setting SelectedItem from code never triggers validation. The comment I want to write notes that collationGroup already writes its own value at once; these combos should do the same.

I'll bind each combo through "SelectedItem", since that is the property that actually changes when a choice is made. Then I'll hook SelectedIndexChanged on pageSizeCombo, frontBoxCombo and backBoxCombo to call WriteValue on that binding. I prefer this to changing the update mode inside bind, because bind also serves the text boxes, and those should still write on validation rather than on every keystroke. The handler looks the binding up each time it runs, which matters because the master binding clears and rebuilds the boxes' DataBindings. Setting DataSource to null fires SelectedIndexChanged while no binding exists, so a null binding has to be skipped.

The UI test should choose MediaBox from code and check that Ticket.WidthAsPoints is 283 straight away, then set TrimBox back. NumberingTests needs to join the "Ui" collection, since tests that change shared settings must not run alongside the window tests.